When the site's bin folder holds an assembly with a type that cannot be loaded, for example a type whose field uses a type from an assembly that is no longer there (as happens after a Lucene type fails to load before an application restart), the API routes for every other controller stop being mapped. Requests such as the Resources/Get endpoint fail. One unloadable type should not take down the routing for the rest of the API.

Route registration probably scans the types of every assembly in the bin for API controllers. When one type in an assembly cannot be resolved, asking that assembly for its types throws a ReflectionTypeLoadException, and the whole scan fails with it. The scan should keep the types that did load and skip the ones that came back null. I would rather do that than catch the error per assembly and skip the whole assembly, because skipping would lose good controllers that share an assembly with a broken type. I still need to look at where the scanning happens, probably the route mapping code in the host, and check whether any other place enumerates types in the same way and needs the same guard.

The test should rebuild the failure for real. It starts a site named UnloadableTypeSite and emits a run-only dynamic assembly "GoneTypes" with a value type Gone. It then saves "BrokenTypes.dll" into that site's bin, holding a public type Broken with a field of type Gone. Gone is never saved to disk, so Broken cannot load. The test then asks for Resources/Get and expects status 200, with the response text as the failure message. This relies on the site loading the bin after the DLL is written, which is worth checking.